In the client's connection tree, expanding a target node that maps to an application shows that application's connections underneath. When applications connect to each other in a cycle, the same application keeps reappearing lower on the branch with no end. The tree should stop expanding an application that already appears higher on the same branch, so cycles stay finite and readable.

Today, when a node is expanded, I take the last '+' segment of its key as the target id. If m_mapping maps that target to an application and m_connections has entries for it, I build its connections as children. Nothing checks the branch above, so a cycle such as A to B to A rebuilds the same subtree over and over. The key already records the branch: parts[0] is the root application, and the code reads target ids at every third part starting at index 3. So I can check ancestry from the key alone, without walking parent nodes.

I'll add a helper, IsOnPath, and require it to be false before expanding. It returns true if the root guid equals appId, or if any earlier target segment maps to appId. It skips the last segment, because that is the node being expanded and it always maps to appId. Each check is local to one branch, so an application reached by two separate branches still expands in both. That matches the wanted behaviour, since only true ancestors count. Tests should pin down that A to B to A stops at the second A and shows no children there, that a target mapping back to the root is not expanded, and that a diamond still expands on both sides. The helper depends on the stride-3 key layout, so whatever builds the keys needs a look to confirm that layout.